The Krypton fiscal driver crashes with a stack overflow whenever anything assigns the packet's Size property. It also mis-reads response fields that are shorter than the expected structure. Assigning Size should be harmless, and short fields should parse with zero padding.

Right now the Size setter assigns to Size itself. Any write to the property recurses until the process dies. The getter already computes the length from Password and Data, so a stored value would never be read back. The setter should simply do nothing. I am keeping it rather than deleting it, because callers or an interface probably still assign it. The Maria and Exellio packet classes have the same self-assigning setter, so they get the same fix.

In the field extraction, temp is cut down to the distance between separators, minus 2, when that is less than size. The buffer is then allocated with temp bytes, pinned, and probably marshalled into a structure that expects size bytes. For a short field, that reads past the array. I will allocate size bytes and keep copying only temp bytes, so the tail is zero. Exellio's equivalent needs the same change. A test should check that a short field gives a zero-padded result of full length, and that setting Size no longer throws.